In the SMS module's action dialog, the fourth option (rb4) is always offered as the designer left it, even when its SPS container file is missing. It should behave like the other three options: start disabled and unchecked, and become available only when its data file exists. Otherwise users can pick an action with no source behind it.

The constructor builds lista_rb from rb1 to rb4. It then loops with the bound x < lista_rb.Length-1, so only rb1 to rb3 are reset to disabled and unchecked, and rb4 keeps whatever the designer gave it. After that, each of the first options is enabled only if its file exists, for example rb3 when pth_SRV\SRV.DBC is present. rb4 has no such check. So it can be enabled, and perhaps pre-checked, while pth_SPS\SPS.DBC is absent.

I could hard-code rb4 to disabled after the loop. Running the loop over the whole array is cleaner, and I'll add an existence check on pth_SPS + @"\SPS.DBC" that matches the others. One edge case: if the designer marks rb4 as the default checked option, it now starts unchecked, so the caller probably needs to cope with no option being selected. A test should pin down that rb4 is disabled and unchecked when SPS.DBC is missing, and enabled when the file exists.